Looking up a token for an account and type that has no stored row throws a null-reference exception instead of signalling "no token". Callers should get null back so they can start a fresh sign-in. Also, the shared database helper must never be handed out before its setup and table creation have finished.

Right now GetFromTokenTable runs the query and calls FirstOrDefault. It passes the result straight to CryptographyUtil.GetDecryptedToken, or, in debug mode, calls GetZOAuthToken on it. When no row matches the zuid and type, FirstOrDefault returns null and the method crashes. The clean fix is to run the query once into a local, return null when it is empty, and only then pick the decrypted or plain path based on InDebugMode. That also stops the query call being written out twice. I return null rather than throwing because a missing token is a normal case for a caller. Callers should probably be checked to make sure they treat null as "not signed in". A test should cover a lookup with no stored row in both debug and non-debug modes and expect null. It should also check that an existing row still round-trips.

In the singleton getter, thisInstance is set before Init and CreateTables run. A thread that reads thisInstance outside the lock, as the outer null check probably does, could get an object that is not ready yet. Building into a local and assigning thisInstance only after setup finishes closes that gap. The lock structure stays as it is.